This file still calls the old layout-line accessor on ViewLine and depends on a namespace layout from before the view-line and layout types were reorganised. It needs to build against the new arrangement so the per-line hit-testing scan keeps working.

For each ViewLine, the loop fetches its text layout line through GetTextLayoutLine. It then hit-tests at the negated scroll offset to find the first visible character. When HitTest returns -1 the scan starts at the line's first character. The layout accessor is now exposed as GetLayoutLine. ViewLine, or the extension that supplies the accessor, probably now lives under QuaneniaSoftware.UI.WinForms.Controls.Primitives, so this file needs that namespace imported. Other internal files are dropping that import in favour of QuaneniaSoftware.UI.WinForms.Controls, so I am only adding what this file needs. I'm not changing the scan logic itself.

The thing to watch is that the result is still an ITextLayoutLine and that HitTest still returns -1 on a miss. The existing fallback comment depends on that. I still need to check that no other caller uses GetTextLayoutLine. A test should pin down the first-hit index for a horizontally scrolled line. It should also cover a scroll offset past the line's end, where HitTest returns -1 and the scan must start at the first character.